The flashing alarm label changes its colours from a timer callback running off the UI thread, and ticks can still fire after the label is disposed. The colours should only change on the UI thread, and no tick should reach the label after disposal or after flashing stops.

Today FlashingTimerCallback is invoked by what is probably a System.Threading.Timer, given the TimerCallback signature, so it runs on a pool thread. It then checks timerStopWatch against settings.AlarmFlashingDuration and flips the label's colours directly. That is a cross-thread control access. Dispose also saves settings and tears down the ContextMenuStrip without stopping the timer, so a tick can land on a dead control. I will have Dispose call KillTimer right after settings.Save(). In the callback, when InvokeRequired is true, I will re-post the same callback with BeginInvoke and return. BeginInvoke suits this better than Invoke, because Invoke would block the pool thread and could deadlock if Dispose is waiting on the UI thread.

A tick that was queued before KillTimer can still run on the UI thread afterwards. To drop it, the callback returns early when timer is null, which assumes KillTimer nulls the field. I still need to check that. A BeginInvoke made once the handle is gone can throw, so that race deserves a look. A test should pin down that colours change only on the UI thread and that disposing during flashing leaves no later tick.